In Phom, when a player logs in again while another session of the same account is still at a table mid-hand, the new client should land back in the game with her seat and her ten cards and be able to play on. The old session should be told the account has just logged in elsewhere.

The case I want to cover is a second login while the first connection is still open and a hand is under way, rather than a reconnect after a drop. The resume path has to rebuild the own hand and the table on a fresh client. In PhomDeck, Player6hHaPhom currently makes a new card object for every id in the own melds. On resume, the own caught cards are probably already laid out in mCatchedCards, so those cards would be drawn twice. I'll take the existing object out of the caught list when it is there and create a new card only when it is not.

The test uses seed 14 so the deal is fixed. A raw client signs in as alice, bob joins, and the game starts through messages 53 and 54. Then the real client logs in as alice. The test should check that the client reaches SceneGame4 with PanelCard6h present and exactly the ten expected cards, ignoring order. It should check that the old session receives message 8 with the "logged in elsewhere" text. Finally, alice's drop of As should go through, which shows the resumed seat is fully playable.